Calls to the game's manager singletons are written in a long, noisy form. Every access spells out the generic base class, as in `SingletonBehaviour<PhoneDataManager>.singleton`, instead of going through the manager class itself. Some code already uses the short form (`PhoneDataManager.singleton`), so the codebase mixes two styles for the same thing. I'd like every call site in this UI/creator code and the related scripts to use the concise class-name form. Nothing should change at runtime. The aim is to make these scripts easier to read and keep consistent as more features are added.

Right now this class, which derives from `SingletonBehaviour<PhoneDataCreator>`, reaches every other manager through the generic base type. That covers `SingletonBehaviour<PhoneDataManager>.singleton`, `SingletonBehaviour<TaskManager>.singleton`, `SingletonBehaviour<GameManager>.singleton`, `SingletonBehaviour<UIManager>.singleton`, `SingletonBehaviour<CameraManager>.singleton`, `SingletonBehaviour<Dialog>.singleton`, and more. The logic around these calls works fine: unlock checks on the phone type toggles, the three-phone limit in `OnCreateButtonClicked`, the same-day R&D guard, quality and market-share warnings, and `BeginRD` deducting money and queuing a task. The cost is readability. Some expressions, like the `averageScore` property in `PhoneData`, repeat the generic prefix three times on one line. Other code, such as `AttrDevelopUI.RefreshExpectedQuality`, already writes `PhoneDataManager.singleton`, so the style is inconsistent.

The short form works because `singleton` is a static member declared on the generic base. In C#, a static member of `SingletonBehaviour<T>` is reachable through any derived class name. So `PhoneDataManager.singleton` binds to exactly the same storage as `SingletonBehaviour<PhoneDataManager>.singleton`, provided `PhoneDataManager : SingletonBehaviour<PhoneDataManager>`. The compiler emits the same field or property access. This is a purely syntactic rewrite with no behavioural change.

I could add per-class static shortcuts, or cache the managers in fields during `Awake`. Neither is needed. Shortcuts would add boilerplate to every manager. Caching would change lifetime semantics: a cached reference could go stale if a singleton is replaced or destroyed between scenes. The inherited static is already the idiom the project half-uses, so I'll go with that and touch nothing else. `Toast.instance` follows a different pattern and stays as it is.

The main edge case is a class whose base is not its own closed generic. If some `Foo` derives from `SingletonBehaviour<Bar>`, then `Foo.singleton` would still compile but would return the `Bar` instance, typed as `Bar`. Code that compiled before might then break, or silently mean something else. I need to confirm that each class I rewrite derives from `SingletonBehaviour<ItSelf>`. That list is PhoneDataManager, GameManager, TaskManager, SellCountCalculator, UIManager, CameraManager, PhoneListUI, NewsManager, PhoneParamController, ProficiencyManager, EmployeeManager, PhoneGalleryManager, StatisticsManager, Dialog, and PhoneAttrDevelopManager. I also need to check that none of them declares its own `singleton` member with `new`, which would shadow the base one. `Dialog` and `UIManager` are the ones I'm least sure about, because `UIManager` sits in a `UI` namespace, as `AttrDevelopUI` shows with `UI.UIManager`.

The same rewrite has to be applied across the other scripts that use the long form, for consistency. That includes `AttrDevelopUI`, `SellCountCalculator`, and `PhoneData`, along with any remaining files. In `AttrDevelopUI` the namespace qualifier stays, giving `UI.UIManager.singleton`. I'll keep every argument, every comparison (the `>= 3` phone cap, the `>= 0.75f` market-share threshold, the `Math.Round(..., 2) < minQuality` check), and every event subscription in `Start`/`OnDestroy` exactly as it is. That way the only difference is the receiver expression.

For verification, the project must compile cleanly, since any base-type mismatch would show up as a type error or an ambiguous access. Beyond that, a quick play-mode pass through the phone creator is worthwhile. It should confirm that the phone-type toggles still unlock by year, that the create button still enforces the limit and the same-day rule, and that starting R&D still deducts the research cost and records the ledger entry. Any test should pin down that these outcomes are identical before and after the rewrite.